For tricot projects, the simulation does not scale the front width by the horizontal repeat count. The same happens when the repeat count is changed later. As a result, tricot fabric simulations show only one repeat's width no matter how many horizontal repeats the user sets. Tricot simulations should reflect the configured repeat counts the way double raschel ones already do.

In SimulationContext, both the setup code and Set_RepeatCount branch on projectType. The first branch checks ProjectType.ProjectSinglePiece. When that branch is taken, it multiplies arrWidth[0] by oneRepeatX using project.guidebar.complete_needle_front and walks the front draw entries. Set_RepeatCount divides arrWidth[0] by the old oneRepeatX, then multiplies by the new one. The ProjectDoubleRaschel branch does the same scaling. This front-only scaling is what a tricot project needs, but the condition names the wrong project type, so tricot projects probably fall through and never get their width scaled. I plan to change all three comparisons to ProjectType.ProjectTricot so they stay consistent. If the setup check and Set_RepeatCount disagreed, dividing would undo a multiply that never happened.

Single-piece projects may now lose this scaling, so I still need to check how they are handled elsewhere. I also need to check any other places that compare against ProjectSinglePiece. The existing doc comment already notes that integer division drops a remainder when the height isn't evenly divisible by the old factor, and this change leaves that as it is. A test should build a tricot project, check that arrWidth[0] equals complete_needle_front times oneRepeatX, then call Set_RepeatCount and check the rescaled width.